Every exercise screen clears out the previous exercise by hand when it starts. In the "inizio" branch each one calls scarica_es() just before p_cons8 sets up the instruction console. This step is copied across many modules and every new exercise has to remember it. It belongs in one shared place, not in each exercise. Starting an exercise should still leave a clean screen with the instructions and the table drawn as today, but the individual exercises should no longer do this clearing themselves.

In this module, each exercise asks memorizza for its state. When that state is "inizio", it calls scarica_es() and then p_cons8 with the instruction text, font sizes, exercise number, spieg_scrivi and a mode value. After that it draws the grid with p_t and arms the checking. Any other state leaves the screen as it is. The same pair, scarica_es() followed by p_cons8 (sometimes as prep_cons.p_cons8), appears in the integer exercises, the place-value cards, the and/or reading exercises, the counting-on tables and the subtraction modules. The clearing is tied to the start of every exercise, not to anything specific to one of them.

So scarica_es() is not doing per-exercise work. It is a fixed preamble to building the console. Keeping it at every call site is repetitive and easy to forget. The clearing should happen once, in the shared setup path, probably inside or alongside p_cons8 itself. I still need to confirm in p_cons8 that it actually unloads the previous exercise before building the new console. If it does not, dropping the calls here would leave stale controls on screen.

The alternative the code suggests is a wrapper that calls both, or simply leaving the calls in place. A wrapper still needs every module to switch to it, and leaving them risks a double clear once the shared path does it. Removing the explicit calls from every "inizio" branch is the smallest edit. It keeps the order of everything that follows untouched: p_cons8, then the p_t table, then the checking.

Ordering is the edge case I care about. The clear must still happen before any of the new exercise's controls are created, because p_t and the yellow input cells are laid out right after p_cons8 returns. The branches where memorizza reports something other than "inizio" never called scarica_es(), so they are unaffected. Every caller across the project has to be swept. Any remaining direct call would clear twice, and any other path that opens an exercise without going through p_cons8 would lose its clearing entirely. Both need a search before I'm done.

A test should open one exercise and then another, and check two things. The previous exercise's controls are gone before the new instructions and table appear. The new exercise's controls are all present afterwards, with nothing removed after being drawn. It should also check that re-entering an exercise in the "inizio" state produces the same screen as before, in each of the modules touched.